The attack objects no longer compile, the meteor attack among them, because the weapon's radius is no longer a plain float and the old threading namespace import is stale. They need to build again and still give each attack the right hit area.

AttackMeteo's Setup passes owner.Weapon.Radius straight into the base Setup as the collision radius. Radius now seems to be a wrapper type and not a bare float, so this call probably breaks the build. AttackSuperSpear already reads owner.Weapon.Radius.V, which points to V holding the numeric value. The file also imports Threads, and nothing here appears to use it any more, so I can drop that import. I read .V at the call site rather than adding a conversion on the wrapper. That matches the existing spear code and keeps any hidden implicit cast from creeping in.

The same edit applies to AttackExplode and AttackCrackShot, and to AttackSleepPunch, where the multiplier by 2 should apply to .V. I should search for any remaining direct uses of Radius as a float. A test should confirm that the meteor's hit radius still equals the weapon's radius value.